Several gameplay scripts use vague local names and literal numbers, and that makes them hard to read. In the checkpoint setup, a local named `num` holds the checkpoint's digit, taken from the last character of the collider's name. The name should make clear what the value is. Behaviour must stay exactly the same, including the saved-preference key it reads.

In the checkpoint method, `num` is the last character of `cp_collider.gameObject.name` minus '0', so a name ending in 3 gives 3. That value is the third argument in the "cp{0:00}{1:00}{2:0}" PlayerPrefs key, next to `xStage.cur_chapter` and `xStage.cur_stage`. When the stored value is 1, the lock icon is moved by 100 on y. Calling it `num` hides that it is the checkpoint index, so I'm renaming it `cp_num`. This matches the clean-up going on elsewhere, such as `hit_index` becoming `hit_layer` and `b` becoming `bird`.

This is a rename only. The format string, the digit parsing and the default of 0 stay untouched, so existing saves still map to the same keys. A name ending in a non-digit still gives an odd value, and I'm leaving that as it is. Both uses of the local have to change together. A test would check that a collider named with trailing 3, in chapter 1 stage 5, still reads cp01053.